On the job board, dragging a card from one column and dropping it on another should let the user change the job's status. The user should choose the new status from the statuses that column covers, fill in any details that column asks for, and save. If they cancel, the card should go back to the column the server has it in.

There is also a problem after a status change is saved. The board reappears before its new columns are set up, so the cards can come up wrong.

Today, once a swap finishes, the coroutine ending in SwapCardForBoard starts GetBoardDetails and then straight away hides the loader and turns ChildScrollView back on. The comment there assumes this is harmless because GetBoardDetails hides the board again until the columns arrive. It is not harmless. A column loads its cards the first time it is enabled, and that has to happen after SetApiData has given it its data. Showing the scroll view early enables the columns too soon, so they load with data that is stale or missing. I will drop those two lines and leave GetBoardDetails, which probably shows the board once its setup is done, to decide when the board is visible again. I will reword the comment so it explains why the board stays hidden.

For the drop, I want a public entry point, OnCardDropped(cardUuid, column), for the drag code to call. It starts a coroutine that builds the status list from column.Data.Status. That field is comma-separated, so each entry is trimmed and blank ones are skipped. The coroutine then opens changeJobStatusPopup with setData, calls showHideViews(ShowDetails) and waits on WaitForPopupResult. If IsSaveClicked is false, it reloads the board, which puts the card back where the server has it. On save, the popup probably reports back through OnCardStatusChanged and the existing swap path, and that path reloads the board anyway. The drag and drop-area components still need a look to confirm they call this with the target column.

A test should drive the drag through JobCardDragSupport's begin, drag and end handlers, using the target column's JobCardDropArea as the raycast hit. It should then check two outcomes: after saving a status, the card's title is listed under the new column; after cancelling, it is back under its original column.